The open/close animation coroutine in SettingsManager uses colour variables called startC, endC, startC2 and endC2. Nothing in those names says which pair drives the cover image and which drives the background, so it is easy to mix them up when adjusting the fade. Please rename them so each one plainly says which element and which end of the fade it belongs to. The animation must behave exactly as it does now.

The coroutine sets up two pairs of colours. For opening, the first pair fades from transparent white to opaque white and goes to cover. The second fades from transparent white to half-alpha white and goes to background. For closing, each pair is reversed: its end takes the old start value and its start is set to the opaque or half-alpha colour. Inside the timer loop both images are lerped over 0.25 seconds, and afterwards each gets its end colour. The only link between a pair and its target is the "2" suffix, so reading the close branch or the final assignments means checking back against the declarations each time.

I'll rename the variables after their targets and roles: coverStart/coverEnd and backStart/backEnd. I'm keeping the same structure rather than pulling the colours into fields or a helper, because the goal is readability with no change in behaviour. The swap order in the close branch needs care. The end variable has to take the start value before the start is overwritten, and that order must be kept exactly. The variables are locals, so nothing outside this coroutine has to change. A test, or a quick manual check, should confirm that after open the cover ends at opaque white and the background at half alpha, and after close both end fully transparent.